The handler that removes an implement–operation link ends by copying every field into its own local variable (implement, operation, the RPM and speed limits for transit and for work). It then passes those locals into the ImplementoOperacaoDescadastrado event. The copies add nothing, make the method long, and hide where each value comes from. Similar throwaway locals appear in other use-case handlers. The goal is to tidy this up without changing which values the event carries.

Right now, after the unit of work commits, the method declares ten locals. It takes implemento and operacao from the request. The four RPM limits come straight from implementoOperacao. The four speed limits are unwrapped with ?.Value so a missing KilometrePerHour becomes null. All ten are then passed positionally into the ImplementoOperacaoDescadastrado constructor, along with implementoOperacao.RecomendacaoImplemento. None of the locals is reused or changed, so they are only aliases and make the event construction harder to check against the constructor's parameter order.

I'll inline each expression directly into the constructor call, in the same order. I'll keep ?.Value on all four speeds so null handling stays the same. The values are still read after Commit, just as before, so nothing moves across the persistence boundary. I could instead build the event through named arguments or a factory on implementoOperacao, but that would be a bigger, separate change. The goal here is only to remove the indirection.

The same cleanup fits the neighbouring handlers. In the characteristics handler, the shared velocidadeNula variable can go, and each speed gets null assigned directly. The mapa de aplicação handler stops going through an object local, and the tactical-contract sum query is sent inline. A test should check that the removal event still carries the request's implement and operation, every RPM and speed limit in the right position, and null where a speed was never set.